Several tests create a TextBoxVerwaltung directly. Its constructor opens a trace file, CheckInput.txt, in the current working directory and keeps it open. When several instances exist in one test run, they compete for that file. The WPF form test already works around this inline by switching the working directory, while other tests do not. Each test instance should get its own clean folder, handled the same way everywhere, with the working directory always restored afterwards.

Today the WPF form test for Modul0303 saves Environment.CurrentDirectory, points it at a fresh random folder under the temp path, builds a TextBoxVerwaltung with DBCom, Sprache and DecimalChar set in an object initializer, and then restores the folder. The restore is a plain statement after the construction. If the constructor throws, the working directory stays on the temp folder and misleads every later test. The input-check tests in EingabeTests and ModulM08M12M13Tests simply call New TextBoxVerwaltung in whatever the current directory is. So their CheckInput.txt handles can clash with each other or with the start-up's own instance, which HauptprogrammTests already isolates for the same reason.

I am moving the folder switch into one helper in the shared test module, NeueTextBoxVerwaltung. It restores the directory in a Finally block, so the restore happens even when construction fails. The helper only does the construction, because the folder matters only while the constructor opens the trace file; callers set DBCom, Sprache and DecimalChar on the returned object afterwards. This test assigns those three properties right after the call instead of in an initializer. The other two tests switch to the helper too. Each call makes a new temp folder that is never deleted, which I accept for test runs. The tests should still show that the check results are unchanged, and that the working directory is the same after the helper returns as before.